Loading a mix from a manifest URL has two problems. If the server returns a page that lacks the mix's script block, such as an error page sent with a success status, the loader tries to parse it instead of falling back to the cached copy. Included JavaScript files are also joined in the order their downloads finish, not the order the mix lists them. A slow first include can therefore end up after later ones and break scripts that depend on it. Loading should use the cache in the first case and keep listed include order in the second.

When the manifest text comes back, the loader calls DownloadFromManifestFile whenever the text is non-empty. A protocol or connection error already yields null from GetTextFromUrl and so reaches the cache fallback. A server that answers "successfully" with an HTML error page does not. That page goes straight into the manifest parsing. A real mix page carries its code in a `<script type="text/plain">` block, so I'll require that marker as well as non-empty text, and send anything else to the same fallback branch. Checking for the marker is cheaper and less brittle than trying to parse the page and detect failure afterwards.

In getIncludedJavaScript, each include starts its own coroutine. Each callback appends its text to the shared StringBuilder as soon as it arrives and bumps the counter j. The completion check compares j with Includes.Length, so completion is handled correctly, but the builder ends up in arrival order. I considered chaining the downloads one after another. That would fix the order but throw away the parallelism. Instead I'll keep them concurrent and store each result in an array slot. Every include captures its own index, copied from a running position into a fresh local so each closure gets a distinct value. When the last callback fires, the code walks the array in order and appends the non-blank entries. Failed downloads stay null and are skipped, as blank ones were before.

While I'm in GetTextFromUrl, I'll wrap the UnityWebRequest in a using block so it is disposed after the callback runs. Right now it is never released.

Tests should pin both behaviours. For ordering, a mix with two includes where the first is served slowly should still produce the first include's text, then the second's, then the mix's own code. For the fallback, a URL that returns plain HTML without the script block should give the same JavaScript as the cached load.